Two things in the arcade are missing. First, when a cabinet game ends, the player's score never enters that cabinet's ten-row high-score table, even when it beats an entry. Tickets are awarded, but the attract loop then goes straight back to the title, so the player never sees where they placed. Second, the arcade hall has no slot machine. I want the player to spend a coin at a machine by the right wall, spin three reels, and have what the reels show paid into the hall's total score. A finished cabinet game should also be able to start again from a fresh coin.

Today, once the game-over screen in ArcadeGame has waited long enough (timerV reaching 3), it hands the pending tickets to the system and sets the state to titleScreen. The game-over handler already adds the won tickets to the save's numTickets, but nothing compares MainGameSystem.score against hiScores. The ten-row table the attract screen draws therefore never changes, and no screen shows the player where they placed.

In the game-over handler I will find the first row whose score is strictly below MainGameSystem.score. I insert the score there, along with the save's arcadeInitials, falling back to "AAA" when those are empty. Then I drop the eleventh entry from both lists, write them back into aData, and call UpdateHiScores. Because the comparison is strict, a tie leaves the existing entry above the new one. A score below every row gives index -1 and changes nothing. When the timer runs out, I switch to highScoreShown with timerV reset, not titleScreen, so the table with the new entry appears before the attract loop carries on. I considered a separate entry screen for initials, but reusing the saved initials keeps the existing attract flow intact.

To test the cabinet outside the hall, it needs a scene that builds ArcadeSystem around a named micro-game with default scores of 1000 down to 100. A test can then run the whole loop. Start with two coins, press the button to play (coins drop to one, three lives), collect a coin worth 750, and set lives to zero. The game-over screen should show the score. The table should then show 750 in fourth place, after 800:CAT and before 700:DAN, with AAA as the initials. The saved ArcadeData should match, and the ticket count should equal what the game-over screen showed. After waiting out the table, a press of the button must start play again on the last coin.

The hall gets a slot machine at the right wall, so I move the attendant from x 10 to 9.2 to make room. The machine has three reels of five symbols, a crank, instructions and a win display. Its payouts are 5 to 10 for a single symbol, 20 to 100 for a pair and 100 to 1000 for three of a kind. Its test walks right, stops at x 10 and presses up to bring it up, then spins. It reads the shown win while paid is still 0, then checks that paid catches up to the same value. The total score should end at least 15, which I probably expect as the smallest payout these tables allow.

The existing hall test currently fires a fixed Shots(4) on the end-game scene. I will change it to press the button, up to four times, only while the scene is still EndGameArcade. That makes the test less sensitive to exactly how many presses the end screen takes before returning to ArcadeMode.